Frame IDs are spread across several unrelated enums and constant classes (FrameID, LittleEmpire2.FrameID, GUIFrameKey, EViewFrameID, FrameConstant.ID, UIFrameType, GUIFrame.ID). The alliance battle match frame should open, close and swap frames through one frame-ID vocabulary, as the other wrappers do. That way the IDs are not mixed up and stay easier to maintain.

In AllianceBattleMatchFrameWrapper, when the war is over for the alliance, the code deactivates FrameID.ALLIANCE_BATTLE_MATCH and activates FrameID.ALLIANCE_BATTLE. The viewPlayer action closes LittleEmpire2.FrameID.ALLIANCE_BATTLE_OPPONENT_FRAME before sending the view-player request. These are the old enum names. The other wrappers are moving to GUIFrameID members, so this file should follow. I map the match frame to AllianceBattleMatchFrame, the general battle frame to AllianceBattleMapFrame, and the opponent frame to AllianceBattleOpponentFrame.

The main risk is a wrong mapping. ALLIANCE_BATTLE becomes AllianceBattleMapFrame, and that is a semantic rename, not a literal one. I still need to check that it resolves to the same registered frame. I also need to check that the integer values match whatever GUIFrameMgr has registered, since both calls cast to int. The false argument to DeActive and the call order stay the same. A test should pin down that ending the war closes the match frame and opens the battle map frame. It should also check that viewing a player closes the opponent frame.